The horizontal distance helper and the locals it is compared against are misleadingly named. The helper is called as if it returned a plain distance, yet it returns the squared horizontal distance. The locals holding the squared detection range and the squared circle radius are named as if they held plain metres. A reader can easily compare a real distance against one of these or feed in an unsquared limit. I want the names to say that these values are squared, so the comparisons read correctly at a glance. Behaviour must not change.

The helper `DistanceXZ` takes two positions and returns dx squared plus dz squared. Its summary comment already says it returns the squared horizontal distance and that callers compare it with squared limits. The scan method builds `detectionRange` from `_detectionRange.Value` squared and `circleRadius` from `_circleDiameter.Value` squared times 0.25, which is the squared half-diameter. Every comparison (releasing completed entries outside the circle, dropping a target beyond detection range, picking the nearest quarry, starting the entry timer) is therefore squared against squared. The logic is right. The problem is that the names hide the units. `circleRadius` reads like metres but holds 156.25 for a 25 m diameter, so someone adding a check could easily write it wrong.

I considered making the helper return a true distance and comparing against unsquared limits. That would cost a square root per call in a loop over nearby objects, and the comment says the squared form is chosen to avoid a root. Renaming keeps the cheap maths and makes the units visible. So I rename the helper to `SquaredDistanceXZ` and the locals to `squaredRange` and `squaredRadius`. I also update the comment that refers to the helper by name. The comments with worked examples (2500 for 50 m, 12.5 squared for a 25 m diameter) stay accurate as they are.

The helper is private and static, so its callers live in this class. The scan method has four call sites: release, target keep, nearest search and circle entry. All of them have to use the new name, and `nearest` has to start from `squaredRange`. The local `distance` inside the nearest loop still holds a squared value. I leave it as it is, because it is compared only with `nearest`, which is also squared. Renaming it too would be consistent but is optional. I should search the class for any other use of the old helper name before building.

Edge cases are unchanged: the strict greater-than for release and target dropping, the less-than-or-equal for the nearest search where the later entry wins a tie, and the less-than-or-equal for circle entry all stay the same. Since the change is purely a rename, existing tests should pass without edits. If there is a test, it should pin down boundary behaviour. A target at exactly the detection range is kept, one just beyond it is dropped, and a player exactly on the circle edge starts the timer.